Showing an image on the drama image form always requires passing the owning trigger step, even when there is no step behind the image. Callers that only want to show a picture should be able to leave the owner out.

SetImage on UI_GameDramaImage takes nine display arguments and then an EventTriggerItem_Behavior ActionItem as the required last parameter. It stores the image and, per its summary, restarts the cycle at FADEIN with the start time set to now. The new event trigger helper shows an image on this form, with ActionItem documented as the step that owns the image. Some callers probably have no owning step, and today they must pass null explicitly.

I'll give ActionItem a default of null. It is already the last parameter, so this works in C#, and existing calls with all arguments compile unchanged. The alternative would be a second overload, but the default is smaller and keeps one entry point. I still need to check how SetImage uses ActionItem. Anywhere it dereferences the owner must tolerate null, for example when the fade ends and the step would be told. A test should show an image with no owner and check that it runs through fade-in, paint and fade-out without error.